The Registers enum has been renamed to match the device register map. Several members the tests still use, such as Display_Frame_Buffer, LENGTH_UNIT, FLOW_UNIT and VOLUME_UNIT, no longer exist under those names, so the test project no longer compiles. The tests need to build against the renamed registers and keep writing the same addresses and values.

The test setup writes directly through app.Controler.SaveUInt16 using Registers members cast to ushort. The M5000 settings test puts 0x8000 into the display frame buffer register. The SetUnits helper writes 45, 28 and 43 into the length, flow and volume unit registers. The enum now names these M5000Display, iSonicUnitcodesLength, iSonicUnitcodesVolumetricflow and iSonicUnitcodesVolume. The production code has already moved to those names, for example the iSonic unit reads and the form's ReadDisplay, so the tests are the piece still left behind.

The fix is a straight rename. I keep the values and call sites as they are, because the tests need to keep pinning the same behaviour: SetUnits writes the unit codes that the app later reads back through iSonicUnitcodesVolume and the others, and the display test seeds the same buffer that ReadDisplay reads. I still need to check that each new member keeps its old numeric address, since the casts hide any change there. I also want to search the other test files for any old register names or ElectronicsType values that were renamed at the same time.